Upgrading damage, shoot speed or the coin multiplier on the properties panel never takes gold. The button only relies on a coin mask blocking the click when gold is short. Each upgrade should charge its price in gold, succeed only when enough gold is held, and otherwise show a not-enough-coins hint.

Today `LevelUpClick` plays the button sound and switches on `type` to call the matching `PlayerDataMgr` level-up. It then plays the upgrade animation, calls `Refresh`, and spawns the upgrade effect. It never reads or spends gold, so the upgrade is effectively free whenever the mask fails to block the click. The fix is to route the click through the new `CurrencyMgr.PayCurrency` with `CurrencyType.Gold` and the row's `price`. The existing level-up work moves into the `po` callback, which only runs it when the result is true and shows the hint when it is false. I'd rather do that than add a local coin comparison, because the same payment path is being adopted by `BoxItem` for keys and `SkinItemGroup` for gold, so all spending behaves alike.

`PayCurrency` compares with `>=`, so holding exactly the price succeeds. On failure it takes nothing. `Refresh` must still run after a successful level-up so the new price and mask reflect the spent gold. I also need to check that `price` is current before the click. Tests should pin down three cases. With enough gold, gold drops by `price` and the right level goes up by one. With exactly `price`, the upgrade succeeds. With too little, neither gold nor level changes and the hint appears.